The dish-wish controller and several neighbouring gameplay scripts carry a lot of noise that makes them harder to read and review: throwaway locals that are assigned and immediately returned or passed on, objects created only to be overwritten, results that are stored but never read, redundant parentheses and roundabout transform lookups. Nearby scripts also use cryptic local names like `m`, `r`, `a`, `obj`, `shake` and `cout`. The code should be tidied so intent is obvious at a glance, while in-game behaviour stays the same: no change to orders, wait times, sounds or spawning.

In `DishWishController` several spots do more work than their result needs. `Awake` reaches the grandparent through `transform.parent.transform.parent`, which is the same transform as `transform.parent.parent`. `SetOrderAndtexture` builds a fresh `List<Dish>` and then overwrites it with `GetList(isDrink)`. It also creates a `Sprite` that it never uses except as the target of an assignment inside the `return`. The wait-time branches store `timeforOneStatusBuble * 1.5f` or `baseTime/2` in a local only to pass it straight to `ChangeWaitTime`. The two drink-order paths put the result of `QuasimodoController.Instance.GetAllOrders()` in an `orders` variable that is never read. And the `Dish` child lookups wrap `child.gameObject` in parentheses for no reason.

None of this is a bug in behaviour terms. The cost is that every throwaway allocation or unused variable makes a reader ask whether it matters. The other scripts have the same problem in a different form: single-letter, abbreviated, misleading or misspelled locals (`m`, `r`, `a`, `obj`, `shake`, `cout`) make it hard to tell what a value is. So my aim is purely readability, and each edit has to be provably equivalent.

For each one I inline the value or delete the dead allocation, and I keep every call that might have side effects. I am not sure `GetAllOrders` is a pure getter; it probably is, but I haven't confirmed it. So I drop only the unused local and leave the call where it is, in the same order relative to `ChangeMoodToUpper`, the `Debug.Log` and `TakeDrinkOrder`. Removing the call entirely would be tidier, but it needs a separate look at `QuasimodoController`.

In `SetOrderAndtexture`, `Order` and `TypeOfDish` are still set from `dishes[rnd/100]` before the image is returned, and the explanatory comments stay. The `IsAffectedByHappyMealBoost() || IsAffectedByPatience()` condition and the `IsUnwantedInTheSamePlace()&&!IsUnwanted()` condition are untouched. Only the argument expression moves inline, so `ChangeWaitTime` receives identical values.

The same treatment goes across the other scripts. `FranekController` gets `movement` and `readyOrder`. It also inlines `OrdersQueue[0]` where a temporary only fed one access, which keeps the existing non-empty assumption noted in the comment. The spell sound local becomes `magicSound`, `ConfirmationWindow` gets `count`, and the food factory uses `foodIndex`, `food` and `bomb`. `BaggageController` loses doubled parentheses around `baggages.Count - 1`. The Random.Range bounds, the bomb lookup and the loop limits keep their exact expressions.

Since nothing observable should change, a test should pin current behaviour rather than new behaviour. For a given `rnd` and `isDrink`, `SetOrderAndtexture` should still pick the same `Order`, `TypeOfDish` and `Image`. `ChangeWaitTime` should still receive 1.5 bubbles and half the base time in the respective branches. Each drink-order path should still call `GetAllOrders` exactly once before taking the order, and `GuestController` should still be resolved from the grandparent.